This file in the SmartSet.Tools namespace, along with many others in the solution, has a pile of `using` directives for namespaces it probably no longer needs. Examples are BLL.AuthorizeAccess, DataExchange, License, SmartSet.Dlms and SmartSet.Reads. They clutter the header and may tie the build to assemblies that are no longer referenced. I want each file's imports cut down to what its code actually uses, with no change in behaviour.

The header of this SmartSet.Tools file imports namespaces such as BLL.AuthorizeAccess.Forms, BLL.Globale, DataExchange, License, SmartSet.Dlms, SmartSet.Enums, Common and SmartSet.Reads. They look like leftovers from code that has moved or been dropped. Unused directives are harmless when their namespaces resolve, but where a namespace no longer exists they break compilation. At best they mislead readers about dependencies. I'll keep the ones the body still relies on: FarsiLibrary.Utils, the SmartSet.Common and Forms namespaces, Melsazo.DLMS, BLL, System.IO and System.Threading. I'll remove the rest, but only after checking that no type in the file comes from them.

The same clean-up runs across many form files together. In one of them, SmartSet.BLL gives way to plain BLL. Removing directives one by one and leaning on the compiler is safer than bulk tooling. The risks are extension methods and ambiguous type names whose resolution could quietly change. The real test is that the solution still builds cleanly with no new warnings and that the forms behave as before.